Across the reaction and quest code, the local variables have terse or meaningless names like `hg`, `ug`, `num2`, `unit2`, `u` and `t`, which makes the logic hard to follow. In `TraverseReaction`, rename the looked-up hex generator so it says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

In `TraverseReaction`, both `TriggerLevelStart` and `Trigger` fetch the generator by `generatorID` and cast it with `as HexGenerator` into a local named `hg`. If the result is non-null, they read its `hexID`, look up the `Hex`, and set `traversable`. At level start it is set from the reaction's own field, and on trigger the current value is toggled. Either way a `TraverseResponse` is then sent. The name `hg` tells a reader nothing. The same kind of abbreviation appears in sibling reactions, for example `ug` in `WakeupReaction` and `hg` in `SpawnUnitReaction`, so I'm renaming consistently across them rather than fixing one file in isolation.

I'll rename `hg` to `hexGenerator` in both methods. I'm keeping the `as` cast, the null check, and every statement as they are, because anything beyond the name would turn a pure rename into a behaviour change. Since both locals are method-scoped, nothing outside the file depends on the name. The check afterwards is simply that the build succeeds and existing tests pass unchanged. The traversable toggle and the level-start assignment should produce the same responses as before.